With 向中小企业预留份额 checked in 数据导入导出, the exported package carries the unit's share for the year but not the reserved projects entered alongside it in the share table's entry. The screen reads projects for the yearly report and finds none of the saved ones, so the receiving side gets the amounts without the projects behind them. Reserved projects saved through the share entry should be found for their year and go out in the export. The existing export test should also cover the project list, not only the share.

Both insert paths for reserved projects, the EntrSpare one and the EntrSpare2015 one, write only the project columns, ending at PUR_ITEM_CODE. The export screen does not look projects up by ExecutesitYear. It reads them as a report, by report type, year and period, and the call passes period 0 for the yearly report. The insert never fills TYPE, YEAR or PERIOD, so a newly saved project has nothing that query can match, and the export goes out without it. Deleting by type, year and period probably misses these rows for the same reason.

I could change the read to filter on ExecutesitYear. But the lookup by type, year and period is probably shared with deletion and the other report types, so I would rather stamp each row when it is saved. TYPE is always ReportSumType.EntrSpareReportAmount, YEAR comes from ExecutesitYear, and PERIOD is 0, because the share table is yearly. Both insert methods need the change. Each keeps its column list and parameter list in matching order, so the three new columns go at the end of both strings. In the first method valuesCol is built from the class-level ColNames. The 2015 method hides that with its own local ColNames, so I extend that one separately. Rows saved before this still have these columns empty and will still not be found; whether they need a data fix still needs a look.

The test should follow the screen's path. It inserts a project through EntrSpareBll with a distinct LeftActualAmount of 120. It then gets the project list from getEntrSpaceModel with the EntrSpareReportAmount type, the test year and zeros, instead of an empty list, and exports it. The assertion picks the project out of EntrSpareList by Id with Single, so rows from other tests cannot interfere, and checks the amount. Single needs System.Linq.